When the camera shake fires again while an earlier shake is still running, the camera can end up permanently offset from where it should sit. Overlapping shakes should still end with the camera back at its true resting position.

Right now each call to Shake starts a new DoShake coroutine. The coroutine captures transform.localPosition as its start point and restores it when it finishes. If a second shake begins while the first is running, it captures a position that already carries the first shake's offset. Both coroutines then move the camera at once. Whichever finishes last restores its own start point, and if that is the second one, the camera is left displaced.

I plan to stop any running shake before starting a new one. I'll also keep the pre-shake position in a nullable field, restPosition. A new shake reuses that field if it is set and falls back to the current local position if not. The field is cleared once a shake finishes and restores the position. I can't simply stop the old coroutine, because it would never run its restore step, so the stored position has to carry over to the next shake.

One catch is that StopAllCoroutines stops every coroutine on this component. That is fine only if DoShake is the sole coroutine started here, which needs a look. A shake skipped because enableCameraMove is 0 returns before touching any of this. The case worth testing is two overlapping Shake calls: after the second one finishes, the camera's local position should equal the position it had before the first.